Mod tooling needs to measure a pack's text. Given a Key,Text CSV, it should count the rows and the words in the texts, and catch keys that appear more than once. A key repeated across several files should be caught too. Each duplicate should produce a readable message naming the key and the file.

Two parameter lookups are also missing. Some callers want a missing parameter key to fail loudly instead of quietly returning null. Others want to fill named placeholders such as "{Other}" in a parameter's text from name/value pairs, so localized strings do not depend on argument position.

Today GetString(key, keyPrefixObj) builds the full key and records it in ParametersRequested. It then returns GetParam(fullKey), which a missing key probably turns into null, so a typo surfaces far from its cause. For strict callers I want an overload that takes a bool and throws KeyNotFoundException with the full key in the message. It should otherwise defer to the existing lookup so the request tracking stays the same. Overload resolution needs a check: a literal bool binds to the new overload, but any existing call that passes a bool as the prefix object would now also change meaning. For named placeholders I walk the arguments in name/value pairs and replace "{name}" in the looked-up text. A trailing unpaired name is ignored, and a null text is returned as is. A null value clears its placeholder. Placeholders with no matching pair stay in the text.

For the word count I read the CSV with the same CsvReader settings the pack loader uses. Those settings are a header row, comma, double quote doubled for escaping, '#' comments and no trimming. I skip rows whose key is empty. Counts, the seen-key set and the help list all pass by ref, so one caller can accumulate them across several files. A repeated key still counts as a row, but its words are not added, and it gets a message naming the key and the file. The mod's GetFilteredWordCount already calls this helper with that signature. Whether TextFileHelper.CountWords exists and behaves as expected still needs a look.

Tests should pin down several things. Header and comment lines are not counted, and empty keys are skipped. A duplicate within one file, and one across two files sharing a set, adds a row but no words, plus exactly one message. The thrown message contains the full key. Format handles an odd argument count and leaves unknown placeholders intact.